When the app is paused while the progress indicator is showing, it gets hidden. When the app resumes, the indicator stays hidden even though the operation it represents is still running. It should come back on resume whenever the pause was what hid it.

Today `OnApplicationPause` only acts when `m_ShowDraw` is true, calling `ShowProgressIndicator(!paused)`. On pause that hide call probably clears `m_ShowDraw`, which needs a quick check. If it does, the resume event finds the flag false and never re-shows the indicator. The guard that decides whether to restore is the same state the hide just wiped out. I don't want to stop `ShowProgressIndicator` from updating `m_ShowDraw`, because other callers and the lock bookkeeping depend on it. Instead I'll add a separate `m_hiddenByPause` field that remembers the pause caused the hide.

On resume the handler should also act when `m_hiddenByPause` is set. After each call I set it to `paused && !m_ShowDraw`. If outstanding locks keep the indicator visible on pause, `m_ShowDraw` stays true, the field stays false, and resume behaves as before. Tests should cover four cases. A plain pause then resume must restore the indicator. A repeated pause must not clobber the field. A resume with nothing shown must do nothing. A locked indicator must survive the pause/resume cycle.